The gift overlay can't be driven end to end in the headless game harness yet. When a player opens a gift bundle fetched from the server, the item templates for bucks, boosters and card packs don't know which kind of gift they represent. Claiming fails or grants the wrong thing. Each template should carry its gift kind so claims grant the right reward and report back to the server. The card-pack overlay should also open cleanly during a claim.

GameScene sets up the harness before loading the scene. It declares the placeholder lists it needs along with their sizes, such as CardPackOpenOverlay.m_cards and m_cardBacks, each of size 3. It also fills Player.PlaceholderLayout for templates that prefabs clone, like the stadium and game-select toggle. Two things are missing. First, the serialized GiftItem.m_type that the editor would set on each gift template gets no value, so m_templateGiftBuck, m_templateGiftBooster and m_templateGiftCardpack probably all default to the same type. Second, CardPackOpenOverlay.m_lBIsCardLevelUp has no declared size. Opening a pack probably indexes it alongside m_cards, so it needs the same size of 3.

I'll add the list size next to the other CardPackOpenOverlay entries. I'll set the types through Player.PlaceholderValues and key each one by template path, not per component type, because all three templates share GiftItem. The key has one quirk: the pack template is named "Cardpack", not "Pack", so that name needs special handling rather than using the enum name directly. The coin item is left alone, probably because its default type already matches. Whether that holds still needs a look. The test should fetch a bundle containing coins, bucks, boosters and a pack, then claim every item. It should check that coins, bucks, booster counts and cards rise, that the server records the claimed ids in order and has no gifts left, and that no exceptions are raised.